When a second copy of SelteTra starts while one is already running, it does not detect the first copy and opens another main window. A second start should find the running copy, signal it, and exit, so only one window exists.

Right now Main calls OpenMutex on mutexID and takes a zero handle to mean no other copy is running. OpenMutex can only open a named mutex that already exists, and nothing in this path ever creates one. So every start gets a zero handle and goes on to show its own form. The branch that sends the broadcast message, which should tell the running copy to come forward, can therefore never run. The comment even says the process never creates the mutex.

The fix is for the first copy to call CreateMutex with the same name when OpenMutex returns zero. Then a later start's OpenMutex succeeds and it takes the broadcast path. I keep the open-then-create order rather than switching to only CreateMutex plus a check of the last error, because the existing branch already keys on the OpenMutex result. Two copies that start at almost the same moment could probably both see zero, but I accept that narrow window.

The final CloseHandle already guards on a non-zero handle, so it closes the handle from either call. I only need to update its comment. The first copy keeps its handle to the mutex open until after its UI returns, which is what keeps it visible to later starts. A test should run Main once and then invoke Main again while the form is open. It should check that the second call ends quickly and that only one MainForm remains.